The test suite's doc comments still point to tracker references such as "Job 13" and "Issue 22 item 2". Those references mean nothing to a reader without the old work list. The comments should describe the behaviour under test by themselves, with no references to jobs or issues.

The ShopTests class summary opens with "Job 13:". The summary of the starter-purchase test opens with "Issue 22 item 2:". The other test classes (EditorTests, PlayTests, PauseTests, SkillBoosterTests) carry the same kind of prefix. In a few places it is a parenthetical, such as "(job 24)", "(jobs 7-10)" and "(job 9)", and in SkillBoosterTests it also appears in region names. The prose after each prefix already says what is being exercised, so the tags add nothing a reader can follow. They also go stale once the numbering is gone.

The fix is to remove each prefix and capitalise the sentence that follows, leaving the wording otherwise unchanged. I am not rewriting the descriptions or moving the references into attributes, because that would widen a comment-only cleanup. Only comments and region labels change, with no test code or names. Nothing new needs testing, and the suite should build and pass as it did before.